Report templates stored with a file name such as "ftp://IP/user/password/name.xlsx" mean the FTP user name and password get baked into each report's saved file name. If the FTP account settings change, existing templates no longer load. Template file names should contain only the server and file, and loading a template should use the add-in's current FTP connection settings.

Right now, when a template is opened, the code strips the file name off the stored URL, then walks backwards through the "/" segments to pull out the password segment (into userName), then the user name segment (into userpwd), then the FTP IP. The report editors build WJM in that same user/password layout, so every stored template carries whatever credentials were current when it was created. I also notice that the call to FTPOperator.DownLoad passes userpwd before userName. I probably have the two swapped, but I still need to check DownLoad's parameter order to confirm it expects the user name first.

My plan is to read FtpUser, FtpPwd and FtpIP straight from Globals.ThisAddIn. I also want both report editors to stop putting the user and password into a new WJM. The download path is already built as "ftp://" + ftpIp + "/" + strText, so it only needs the last segment. That means older stored names in the long form should still resolve to the same file. A test should cover both the short and the long form of a name and check that DownLoad gets the user name and password in the right order.